When I delete file versions from the server, they still show up in the recovery list afterwards. The deletion works on the server, but the list keeps presenting versions that no longer exist. Deleted versions should disappear from the list right away.

DeleteFiles asks the user to confirm, then sends the collected keys to the proxy's DeleteVersions and returns true when the count is above zero. It never touches the local tbl_Recover table. The caller rebuilds its list from that table, so the deleted versions stay there until something repopulates it. I could force a full reload from the server after deleting. That costs a round trip, and it is probably the same thread-based refresh one of the tests currently joins on. Removing the rows directly is simpler.

So, still inside the try, I delete from tbl_Recover each row matching id_account and tVlistpk for every key in the array. I key on the account as well, so other accounts' rows are left alone. I do this even when the returned count is zero, because the keys no longer exist on the server either way. If the server call throws, the local rows stay, which is what we want. A test should delete a version and then search right away, without any reload step, and find it gone.